The floor that own-rope retraction stops at is written as a bare `1f` literal. The 1 m minimum should have a name that says what it means, like `AtMaxTolerance` beside it. Behaviour must stay the same: retraction never goes below 1 m, or below MinLength when that is larger.

Right now I take the limit as the larger of `_hookLength.Value` and `_settings.MinLength`. I get the reference from `_ownLength.Next`. Then I call `Retract` with `_retractSpeed.Value * deltaTime` and a floor of `Mathf.Max(1f, _settings.MinLength)`. `IsOwnRetracting` compares `OwnMeters` to the reference, and `IsOwnAtMax` uses the named `AtMaxTolerance`. So the bare `1f` is the odd one out, and a reader has to lean on the comment to know it is the closest the rope may get to the hook.

I considered folding the 1 m into the settings. That would be wrong, because the comment states the floor holds even when MinLength is smaller, so it is a fixed rule and not a tunable. A class-level constant, `ClosestToHook`, set to 1 m keeps the existing comment true and the behaviour unchanged. Other places in this file may use `1f` with the same meaning and probably need a look.

A test should pin down two cases. With MinLength below 1, retraction stops at exactly 1 m. With MinLength above 1, it stops at MinLength.